The input element names in the SF_C20 control are misspelled: the path is called "intput1_InD" and its label "intput1_TtextD". These typos make the code harder to read and search. Rename them to "input1_InD" and "input1_TextD" so they match the "control1_TextD" pattern.

Right now the control looks up a Path named "intput1_InD" and a TextBlock named "intput1_TtextD" with FindName, and stores them in fields of the same names. The neighbours, such as control1_InD and control1_TextD, are spelled cleanly, so these two stand out. Anyone searching for "input1" will miss them. The fix is a straight rename of both the fields and the strings passed to FindName, to input1_InD and input1_TextD.

The string lookup is the risky part. FindName matches the x:Name in markup at runtime, so the markup must be renamed too or the cast will get null. The field declarations and any other code using these fields also need a look, probably including XAML bindings, styles or storyboards that target the old names. A test should load the control and check that both elements resolve to non-null objects under the new names.